The coin and score accessors in PlayerData are each crammed onto one line. The rest of the class writes methods in the usual multi-line brace style. Please reformat these six getters and setters to match that style so the class reads consistently and later edits show up as clean, readable line changes. Behaviour must not change.

PlayerData has six one-line members: GetCoinsCount, SetCoinsCount, GetRecordScore, SetRecordScore, GetTotalScore and SetTotalScore. Each wraps a PlayerPrefs call, using the keys "COINS", "RECORD_SCORE" and "TOTAL_SCORE" with a default of 0 on read. Methods such as Unlock already use braces on their own lines, so these members are the odd ones out. I'm expanding each into a multi-line body with a blank line between members and leaving the signatures, keys and defaults exactly as they are.

I'm not turning them into C# properties, even though the get/set pairs suggest it. That would change the public API, and every caller would need updating. Reformatting alone can't alter behaviour, so no edge cases arise. A quick check is that the keys are copied character for character, because a typo would quietly reset saved data. Any test should pin down that each setter followed by its getter returns the same value, and that each getter returns 0 for a key that was never saved.